Three printer-command problems need fixing. Titles meant to print centred come out left-aligned. Bitmaps downloaded to the printer's stored-image memory have stray dots next to every third pixel column in each byte. The GP-PRO5 model does not report its print speed like the GP-7645 does. We want centred titles, clean stored bitmaps and the right speed for GP-PRO5.

In the title builder, the alignment command array Cmd goes into Cmd_List first, with byte 2 set for centring. Afterwards the code sets Cmd[2] = 0 on that same array and copies it into c_CmdBlackLine for the closing left alignment. Because the list holds a reference, the first entry changes too, and both alignment commands go out as 0. I could copy Cmd first and then zero the copy. Building c_CmdBlackLine directly as { 0x1B, 0x61, 0 } is plainer, though, and leaves Cmd untouched. In the stored-bitmap builder, the bit table buffer has 48 where 32 belongs. 48 sets two bits, so the third pixel of each byte also darkens its neighbour. The inverse table buffered already holds 223, which is the complement of 32, so 32 is clearly what the code means.

The speed switch has a GP_7645 case reporting "4.5 lines/sec". I add GP_PRO5 as a fall-through label there. I'm assuming PRO5 has the same speed, which needs checking against its specs. Tests should check three things. The first entry of the title list keeps alignment byte 1 while the closing one is 0. A pixel in pixel position 2 sets only 0x20. GP_PRO5 reports "4.5 lines/sec".